GeometryLibrary.isAreaInArea gives the opposite of what its name promises. An area lying entirely inside another can be reported as not inside, and one entirely outside as inside. Containment checks that rely on it are therefore wrong. It should return true only when the first area sits inside the second.

Right now isAreaInArea loops over the vertices of iArea1 and returns false as soon as iArea2.containsPoint finds one that is inside. Its doc comment describes exactly that behaviour: true only if no vertex is contained. So the function really tests "no vertex inside", which is close to the opposite of containment, and callers that go by the name get back-to-front answers. The fix is to negate the containsPoint check so that the first vertex outside returns false. I also need to rewrite the summary so it says every vertex must be contained. The open flag still goes through to containsPoint unchanged. Checking only vertices is not a complete polygon-in-polygon test for concave shapes, but I'm keeping this change to the inverted condition.

In the tests I want both cases pinned down against the existing Square(1) helper with open set to true. A small square whose corners are all inside should give true. A square placed well to the side, with every corner outside, should give false. Under the old logic both assertions fail, so the test catches the inversion.